Network requests across the UI and state code pass bare numeric message IDs such as 111006u for equipment sell. Nobody can tell which server command a call targets, and they are easy to mistype. Each request should name its command symbolically, with server behaviour unchanged.

In RecycleDialogPage the sell request passes the literal 111006u to NetworkHandler.Instance.Request, along with the cookie and equipIds arguments and the OnEquipSellResponse callback. The same thing happens in many other places: login and register use 100008u and 100009u, the risk stage calls use 112000 and 112003, and rune level-up uses 327001. Some literals carry the u suffix and some do not. Because the numbers are scattered, a typo or a reused ID would only show up at runtime. I'll refer to each command through a NetworkCmd enum member cast to uint, here NC_MSG_EQUIP_SELL.

I'm keeping the cast at each call site and leaving the Request signature alone. That keeps the change mechanical and leaves the handler untouched. Each enum value has to match the old literal exactly; 111006 must map to NC_MSG_EQUIP_SELL, or the server gets a different message. A test should check every enum value against its former number, including duplicates like 100009 used by both quick login and register.